While adding RMA lines and setting their fields, the error handling does extra work on the RA header object that serves no purpose. After each line add, and in each extra error check, it reads the header's last error message and then discards the result. If that read fails or returns nothing, it could raise its own exception and hide the real error message, or break a line add that otherwise succeeded. I want those meaningless reads gone. Line errors should still be reported the same way, using the session's message and the lines object's message.

In the RMA line loop, several places read RABus.GetProperty("sLastErrorMsg") and call ToString() on it, then discard the value. Four of these sit inside the extraerrorhandling == "Y" && reval == 0 blocks used when setting fields. One sits inside the same kind of block after adding a line. One is unconditional: it runs after the line add on every pass, whether the add succeeded or failed. None of them assign anything. The messages that are actually thrown come from session.GetProperty("sLastErrorMsg"), plus RALines.GetProperty("sLastErrorMsg") for field errors.

These reads only add cost and risk. Every call goes through the business object's property access, so the unconditional call runs once for each line whether anything went wrong or not. The result is dereferenced with a plain ToString() and not with ?.ToString(). If the header's property ever comes back null, probably because no error has been recorded on it, that line would throw a NullReferenceException. That exception would replace the meaningful "Error adding line" or "Error setting field" message, or fail a successful add outright. I can't say for certain the property is ever null, but nothing uses the value, so there is no reason to keep the exposure.

I'll delete the calls and leave everything else alone. One option is to keep them and add a null-conditional, but that keeps a pointless call. Another is to fold the header's message into the thrown text. That would change the error messages callers see, which is more than this task asks for. The surrounding logic stays as it is: sError is still taken from the session, the IndexOf("Options") == -1 filter still decides whether to throw, and the field-error text still appends RALines' message.

Other places in the file that do a similar discarded read on RABus or RALines are worth a look, but I'm limiting this work to the line-add and field-set paths. A test should drive a line add and a field set through a failing business object with extraerrorhandling set to "Y". It should check that the thrown message still contains the RMA number, the column name where relevant, and the session message. A second test should confirm that a successful add with a header object whose last error message is null completes without throwing.